In the object usage lists, the "show empty columns" check box in the Dependencies view does nothing visible. Toggling it does not show or hide the empty kind columns (extensions, fields, variables, event subscriptions, the OnBefore/OnAfter trigger columns and the rest). The list also cannot write the setting back, because it only reads it. Every list that uses the workspace's dependency view settings should pick up a change to that setting right away and redraw its kind columns. The check box bound to a list should also update the shared setting.

Today ObjectUsageListViewModel exposes AreEmptyDependencyViewColumnsShown as a read-only pass-through to dependencyViewSettings.areEmptyDependencyViewColumnsShown. It also has a long set of Is…ColumnVisible properties, one per usage kind, which presumably depend on that flag. The constructor already uses OnPropertiesChanged for ViewCount, HiddenViewCount and ResultNamePlurality when the view count changes. Nothing reacts when the settings object changes. A binding to this list therefore never hears that the flag or any column's visibility moved, and a two-way binding has no setter to call.

The settings object is a shared DependencyViewSettingsViewModel, and it appears to be created once per workspace. So the simplest correct link is for each list to subscribe to the settings' PropertyChanged. On any settings change, the list raises change notification for AreEmptyDependencyViewColumnsShown and for every Is…ColumnVisible property. I considered filtering on the event's property name. I decided against it for now: raising the whole set on any change is cheap, and it stays correct if more settings later feed into visibility. The cost is that the name list must be kept in step by hand. Any new kind column has to be added to it, or that column will not refresh. I am also adding a setter on AreEmptyDependencyViewColumnsShown that writes the settings' public AreEmptyDependencyViewColumnsShown property. Setting it through the list then round-trips through the shared object, and every list, including this one, refreshes via the handler.

The subscription runs on a long-lived shared object, so it must be removed or every list ever built stays reachable from the settings. I will keep a disposable that unhooks the handler in observePropertyChangesSubscription, built with Disposable.Of over an F# FuncConvert action. I still need to check that the class's Dispose actually disposes that field, and that no earlier value in it gets overwritten without being released. The workspace constructor must create dependencyViewSettings, so that lists receive a real instance and not null.

Tests should cover three things. Flipping the flag on the settings raises PropertyChanged on a list for AreEmptyDependencyViewColumnsShown and for a sample of the visibility properties. Setting the flag through one list notifies a second list that shares the same settings. After Dispose, changing the settings raises nothing on the disposed list.